In the admin scene, loading another map while a dummy path is still being drawn leaves that dummy path behind. Its positions and Pointer clones survive the map switch, so pressing Finish on the new map can write a hint taken from the old path. Loading a map should discard any pending dummy path.

When AdminManager switches maps, it calls RemoveAllList before the tile arrays are dropped, because RemoveAllList indexes tileInfoSet. That clears the real path. Nothing clears the dummy path, though. Admin.dummyPosList and its "Pointer(Clone)" markers carry over into the new map, and the Finish step can then act on stale data. The fix is to call DummyRemoveAllList at the same spot, right after RemoveAllList. It also probably indexes tileInfoSet, so it has to run while the old arrays still exist, not after the new map is built. I'll update the comment above it so it covers both calls.

The test starts on map 1002 and draws a full path. It presses the dummy control at (0, 3), then types 1002 into MapInput. After that it asserts that dummyPosList is empty and that no Pointer clones are left. It then draws the full path again and clicks FinishBtn, and asserts that Admin.posList is empty afterwards. That pins down that Finish behaves normally on the freshly loaded map.